When the host shares a map marker whose kind this client does not recognise, such as one from a newer build, the client should still accept the host's state and show the marker as an enemy marker. It should not drop the marker or refuse the state, so players keep seeing what the host marked.

The host's state reaches the client through MilsimModule.ApplyRemoteState. The map markers travel in one section of that payload, with fields separated by '\u001f'. I still need to look at what the marker decoding does today with an unrecognised kind value. It probably either fails the whole apply or quietly skips the marker. Both are bad. Skipping hides information the host meant to share. Failing throws away the rest of an otherwise valid state. Falling back to MilsimMarkerKind.Enemy keeps the marker visible, and an unknown mark is most sensibly treated as a possible threat. I prefer that to a neutral default.

The test takes a real encoded state, replaces the marker section with one entry whose kind is 9, and applies it as coming from Bob while Bob hosts. It must pin down two things: ApplyRemoteState still returns true, and exactly one marker comes out with kind Enemy. The test lives in TwoPlayerTests, so TwoPlayerRepairTests.BobHosts has to become internal to be reachable from there. Cleanup ends the lobby and clears the markers in a finally block.